The RisingLines element ignores a negative StartOffset: any value below zero is treated as zero, so the text block can't begin partly above its normal starting point. Negative offsets should be honored, both in the drawn positions and in the computed block height, so layouts can pull the scrolling text upward.

Right now, both the per-pass starting y in the drawing loop and blockHeight in the layout step wrap StartOffset in Math.Max(0, …). Negative values therefore collapse to zero and have no effect. The fix is to use StartOffset directly in both places. They have to change together. blockHeight is probably what sets the period between the two copies, and if only the drawing honored the negative offset, the second copy would stop lining up with the space the first copy has scrolled out of.

One edge case needs checking: a negative StartOffset larger than the sum of row heights and spacing would make blockHeight zero or negative. Any division or modulo by the period elsewhere would then misbehave, so that still needs a look. A test should set a negative StartOffset, check that blockHeight equals StartOffset plus the summed row heights and spacings, and check that the first row is drawn that much higher than it is with zero.